In the Modbus request builders for function 5 (write single coil) and the register write, the local variables that hold the two address and value bytes are called teLower and temp2. The name teLower is wrong: it holds the high byte, not the lower one. The names mislead anyone checking byte order against the Modbus spec. The locals should have names that say which byte is high and which is low, and the bytes sent must stay exactly the same.

In the coil write, the code adds 127 to urutan to form the coil address in an int named temp. It shifts right by 8 into teLower and masks with 0xFF into temp2, then writes them to data[2]/data[3] and MBQuery[2]/MBQuery[3]. The register write does the same split on urutan and then reuses teLower and temp2 for nilai into positions 4 and 5. teLower always holds the high byte, which is the opposite of what its name says. temp and temp2 carry no meaning at all. The comments already say "high byte first", so the code contradicts its own documentation.

I'm renaming only. temp becomes alamat_coil, which matches the Indonesian naming used by urutan and nilai. teLower becomes byteH and temp2 becomes byteL. I considered dropping the locals and writing the shifted expressions straight into both arrays. That would compute each expression twice and make the change larger, so plain renames it is. Reusing byteH and byteL for the value in the register method is still fine. The second assignment overwrites them only after they have been copied, and the order of statements stays the same.

The shifts, masks, indices and the ComputeCrc call all stay the same, so the frames on the wire are identical. The comment examples make good test anchors. Coil index 1 gives 0x00, 0x80 and index 200 gives 0x01, 0x47. Register value 1000 gives 0x03, 0xE8 and -1 gives 0xFF, 0xFF. A test should assert those bytes, plus the CRC over them, before and after the rename.